After saving and loading a game, a starport no longer recognises the solar, shield and plasma turret buildings it already had. The game's own save brings those entities back, but the station loses track of them. It probably builds them again, so the planet's entity count can grow with every load. After a load, each station should keep the same infrastructure entities it had when saved, and this should hold across repeated loads. Sidecar files written by earlier versions must still load; their stations may rebuild their infrastructure.

The starport sidecar chunk "STAT" is at version 1. For each station it stores its ids, level, flags, deck size, orbit, label, energy, plasma ammo and the parent's planet id, and nothing else. It does not store which factory entities are the station's solar array, shield or plasma turrets. On load, a station has no record of the ones the game save restored. So the likely result is duplicated or orphaned buildings, and a wrong `SolarEntity`, `ShieldEntity` and `PlasmaTurrets` on the restored station.

The fix is to persist those ids. Each record gains the solar id, the shield id, a turret count and the turret ids, with -1 meaning "not built". The chunk comment says any layout change needs a new version, so the version goes to 2. Read takes the new fields only when `version >= 2`. Version 1 stations keep the defaults (-1, -1, an empty list) and fall back to building anew. I could instead try to find the entities by scanning the planet factory after load. But storing the ids is exact, and it matches how the parent link is already stored by id. The restore path that applies these ids to the live station also has to change, and I still need to look at it carefully. It must adopt the stored ids instead of constructing new entities.

The round-trip test should capture the planet factory's `entityCount` and the station's solar, shield and turret ids before saving. The log line must now report "STAT v2，3 条". After loading, the test waits 600 ticks so any rebuild logic gets a chance to run, then checks that the count and ids are unchanged. It does this twice, reloading between passes, because a duplication bug would compound.

Backward compatibility also needs a test, and I can make one by rewriting a fresh save into version 1. With a single station and no infrastructure built, the new fields are 12 bytes: -1, -1 and a zero turret count. They sit just before the trailing 4-byte retired count. I cut those 12 bytes, write 1 into the version field and reduce the stored length by 12. Loading should then give back the single station with its label. The existing bad-station-count check can then reuse those bytes and confirm the game still loads.